The transition and effect classes, SwingTransition among them, call shape-frame and collection members through unreadable names. That makes it hard to see which call sets a frame's stacking depth and which call appends a frame to a node's children. These two operations should carry descriptive names everywhere they are used, with rendering behaviour unchanged, so the animation code can be read and maintained.

In SwingTransition.ApplyTiming, every cloned slide frame gets its depth from GetSlideIndex() through EpR9Am1Hy. That covers the main copy, the preview copy made on step 0 when the animation is enabled and in preview, and the frame added after the matrix is built. Frames are then appended to a children collection through k5yNtQa03, either GetTiming().GetChildren() or node.GetChildren(). The names say nothing about what they do. Echo, Zoom, Shatter and Sweep2 use the same pair in the same way, including on mask groups (adh()) and AnimationTarget pieces. So this is a shared renaming, not a local fix: SetDepth for the depth setter, and Add for the collection append. I am renaming rather than adding wrapper methods next to the old ones, because wrappers would leave two names for one operation.

The declarations on ShapeFrame, AnimationTarget and the children collection type have to change along with every call site. Other effect files outside these five probably call the same members too and still need checking. Names like E5Kryth5gw and ZrggHF33y stay as they are here. Nothing about ordering or arguments changes: depth values such as GetSlideIndex() - 1 for mask groups, and the add order, remain identical. A test should compare the children list and the depths produced per step, for example step 0 in preview, a mid-animation step, and the last step when disabled, against the output from before the rename.